Creating a door control unit for a site hands back an object that is separate from the one the site's own unit list holds. Edits made through the returned unit, such as renaming a door, can then disagree with what the site list shows. When a create is refused, for example because validation fails or the communication server has gone, the half-built unit seems to stay in the site's list. I want a created unit to be the same one the site lists, refused creates to leave the site's list as it was, and a site refresh to show what the store holds now.

Right now `CreateDoorControlUnit` declares the `Valvivio.ACU` inside the Try, creates it through `site.GetSite.Panels.Create(panelType)`, fills in its properties and saves it. It then returns `New AuroraDoorControlUnit(acu, site)`. That wrapper is separate from whatever `site.DoorControlUnits` holds. Anyone who reads `acu.Site.DoorControlUnits` and then edits doors through the returned unit is working on two objects. On failure the Catch only rethrows, and the Finally ends the base class operation. The panel made by `Panels.Create` is probably left in the site's collection, so `DoorControlUnits.Count` goes up even though nothing was stored.

The fix has two parts. I move the `acu` declaration above the Try and set it to Nothing, so the Catch can reach it. In the Catch I call `site.GetSite.Panels.Remove(acu)` when `acu` is not Nothing, and then rethrow so the original stack is kept. That null check matters: if `Panels.Create` itself throws, there is nothing to remove. On success I return `site.DoorControlUnits.First(Function(u) u.ID = acu.ID)` in place of a new wrapper. I could add the new wrapper to the site's list myself, but that risks holding two wrappers for one panel. Looking it up by ID keeps one object for each unit. I still need to check that the site's list picks up the saved panel, so that `First` finds it.

The tests need to pin down three things. First, after direct `UPDATE`s to `panel` and `panel_device`, `acu.Site.RefreshAccessControlUnits()` should make the unit's name, status and a door's name match the store. Second, once the site list has been read, blanking a door name through the created unit must make `Save` throw `ValidationException`. A valid name must then save, and the test checks that the `panel_device` row has it. Third, creating with a serial number of "" must throw `ValvivioValidationException`, and creating against a communication server whose row has been deleted must throw `ArgumentException`. After both, `DoorControlUnits.Count` must match its value from before.

Setting up that third test also shows that `CreateCommunicationServer` with a port of 0 is refused with `ValvivioValidationException`. The test checks only the type of each exception, not its message.